The text-source enumeration for populating combo boxes has redundant members. Data behaves the same as IntegerValue, and DescriptionData behaves the same as Description. Callers cannot tell which one to pick. The enumeration should have one member per display style, and the serial tester's port-setting combo boxes should keep showing the same text.

EnumTextSource currently has Data and DescriptionData next to IntegerValue and Description. Both Populate overloads treat the pairs identically: IntegerValue or Data gives the Convert.ToInt32 string, and Description or DescriptionData gives EnumTool.GetDescription. Their doc comments say as much. The aliases add nothing, so I'm removing them rather than marking them obsolete, and collapsing each two-way condition to a single check.

Removing them breaks every caller that uses them. In this file, the baud-rate and data-bits combo boxes use Data and switch to IntegerValue. The stop-bits box uses DescriptionData and switches to Description. Because the mapping is one-to-one, the displayed text stays the same, including the OverflowException for underlying values outside the int range. Other callers in the project probably use the aliases too and still need a search. A test should check that BaudRate populated with IntegerValue shows the integer strings with BR19200 selected, and that StopBits with Description shows the description text.